The native handle wrapper classes write their release helpers (DisposeNative and its finalizer-path counterpart) as one-line expression-bodied members. The wanted outcome is every release helper written as a block-bodied method, so all handle classes share one consistent, easy-to-extend form.

Right now each handle class, such as EditableSmoothingMethodHandle and ModelObserverHandle12, declares DisposeNative and DisposeOnFinalizer as expression-bodied methods that call NativeBlock.Free(ref pPtr). The same pair appears across many sibling handle classes under different names: FinalizeNative in some, DisposeManaged alongside DisposeNative in others. The behaviour is fine. What bothers me is the form. A single-expression body is awkward when someone later wants a guard, logging, or a second release step. It also stands out against the block-bodied methods around it, such as GetEditableSmoothingMethod and reset.

I'll turn each one into a block-bodied method with the same single call to NativeBlock.Free(ref pPtr), keeping each file's own brace and indent style. I won't fold the two helpers into one shared method, because the calling code probably relies on both names. This is purely a change of form. The freed pointer and the by-ref null-out stay the same, and so does double-dispose behaviour. It has to be applied across every handle file so nothing is left inconsistent. Tests only need to confirm that dispose and finalize still free the block once and leave pPtr cleared.